The leave-of-absence form (FrmAfastamento) misbehaves when it loads data. When an absence is opened, the code boxes may not show the record's id, the reason and the code combos may not select the stored item, and a record with no return date may fail instead of leaving the date fields alone. The list of a collaborator's absences and the SEFIP and lookup fields (parte atingida, agente, geradora, CID) read their columns the same way. Every field on the form should show and select the stored column value, and empty columns should be treated as empty.

The form reads every ADODB column with the bang form, such as rs!id, rs!dataRetorno and rs!codigo_tipoAcidente. This happens in the list fill, in LocalizarAfastamento, in the SEFIP lookup for the chosen reason, and in the shared lookup routine that fills txtId, txtDescricao and txtCodigo. As far as I can tell, rs!name resolves through the recordset's default members to the Field object, not to its value. That works in some places and fails quietly in others.

It works when the Field is forced into a value by context. The core tests already rely on this for multiplying rs!valor and comparing rs!tipo to "P", and are being extended to cover assigning it to a Double, concatenating it with a string, and passing rs!dia to Format. So lines like rs!descricao & "" and Format(rs!dataAfastamento, ...) are probably fine. It fails where the Field object is used as itself. rs!id.ToString probably gives the COM object's type name rather than the number, so txtCodigoAfastamento, txtCodigoPrincipal and txtId get the wrong text. cmbMotivo.SelectedValue = rs!id_motivo hands the combo a Field, which matches nothing. SelecionarCodigo receives a Field where it expects a code. Worst of all, IsDBNull(rs!dataRetorno) looks at the Field rather than its value, so it is always false. For a null return date the code then assigns DBNull to the date pickers and runs DateDiff on it. The same check guards data_acidente, data_obito, data_inicial and data_fim.

I could patch only the calls that break, adding .Value to the ToString, IsDBNull, SelectedValue and SelecionarCodigo calls and leaving the concatenations alone. That leaves the form mixing two styles, and the next edit that moves a bang read into an object-typed spot brings the bug back. Instead I'll read every column as rs.Fields("name").Value throughout the form. It costs nothing where the old form worked, it is correct where it didn't, and it matches what frmGfipsEmitidas, the DIRF generator and the rescisão and rastreamento tests are moving to. The frmCalculo13Salario rewrite to rs("nome").Value is still explicit .Value access, so it is in line with this. I'll keep the existing IsDBNull guards and the & "" idiom exactly as they are. Only the way the value is fetched changes, not the null handling.

Some edge cases need care. Once IsDBNull really sees DBNull, a null dataRetorno leaves txtDataRetorno, txtDataUltimoDiaAfastamento and txtDias untouched, with txtDias already cleared to "". One thing still needs a look. If dataRetorno is set but data_fim_afastamento is null, assigning the value to the picker could now throw, where before it got a Field. chkEncerrar compares encerrar = 1 on the real value, which should be fine for a numeric column. Passing .Value to SelecionarCodigo means a DBNull can now reach it. I should check how that helper handles DBNull, since before it always received a non-null object.

The Val(... & "") calls for parte atingida, agente, geradora and CID are not changed in behaviour, because concatenation already unwrapped the Field. They only change for consistency. Other forms that still use the bang form with ToString, IsDBNull or object-typed arguments probably have the same bug and are worth a search.

The core test should state the contract clearly. Bang reads keep working under arithmetic, comparison, Double assignment, concatenation and Format. IsDBNull on a NULL column gives True only through .Value. A form-level test should open an absence whose dataRetorno is NULL and check that it loads without error. It should also check that the id text shows the number and that cmbMotivo selects the stored reason.